Catalog filtering is broken in a few places. Choosing two or more values of the same kind, such as two articles, returns nothing, because a record can only match one of them. Look filters are ignored entirely. Loading attribute parameters again keeps the old entries alongside the new ones, so the attributes multiply. When fetching an article's variants, looks or stock fails, the busy/status window stays on screen after the error. Selecting several values should match any of them, look filters should apply, re-parsed parameters should replace the old ones, and failures should close the status window.

The filter code has a method that takes a filter object and files it by its lower-cased type name. It also has GetFilter, which turns the stored filters of one kind into a query string. For looks, both switches only know the case "catlook". The objects actually stored and iterated are CatVwLook, though, and their lower-cased type name is "catvwlook". A look filter passed in as a CatVwLook never matches, so it is never added to ListaLook and GetFilter never produces a clause for it. I'll add "catvwlook" as a second label on the existing look case in both switches. I'm keeping "catlook" so any caller that reaches that path still works.

The more serious bug is in GetFilter. Every case joins its clauses with " && ", so articles 7 and 9 become "it.ID_ARTIGO == 7 && it.ID_ARTIGO == 9". One column can't equal two values at once, so any multi-select returns an empty result. The intended meaning is "any of these", so the separator becomes " || " in all four cases: catalog, look, article and look composition. The doc comment describing the joining gets the same fix. I'm not switching to an IN-style clause. The rest of the code builds these strings one equality at a time, and OR keeps that format. One thing still needs a look: how callers combine the strings from several filter types. If they glue them together with && and no parentheses, the new ORs will bind wrongly, and the caller will have to wrap each group.

The attribute-parameter parsing splits atributosPar1 and atributosPar2 on ';' and adds each resolved attribute to _AtributosParam1 and _AtributosParam2. Nothing empties those lists first. Calling the method a second time, for example after the parameters change, appends to whatever is already there, and attributes pile up or repeat. I'll clear each list just before its string is split, inside the branch that re-parses it. I use the null-conditional form so a list that was never created doesn't throw on the clear. Whether the loop can then add to a null list is a separate question that I'll check, but it isn't made worse here.

The error paths are the last part. The methods that fetch an article's variants, its looks, and stock (e-commerce or other stores) all report the failure and then return false or null. They never dismiss the status window that was opened for the operation. Before each of those early returns I'll call OnDisplayStatusWindow(null), which is probably how the window is closed elsewhere in this class. I'll confirm that null really means "hide". In the stock method the call goes after the loop that shows each error message, so the user still sees every message.

I'm leaving the comment about int.Parse throwing outside the try alone. Reworking that parsing is outside the scope of this task.

Tests should pin down a few things. GetFilter with articles 7 and 9 should return exactly "it.ID_ARTIGO == 7 || it.ID_ARTIGO == 9", and a single filter should have no separator. Adding a CatVwLook should put it in ListaLook, set the look-changed flag, and make GetFilter on a CatVwLook return an ID_CATALOGO_ATRIBUTO clause. Parsing "12;15;" twice should leave two entries, not four. Forcing an exception in the variants, looks and stock paths should result in OnDisplayStatusWindow being raised with null.